Actions added in the designer do not reliably land where they belong. Page load actions, including one set to repeat every few seconds, should be stored among that page's startup actions with the repeat interval kept. For a button on the page, actions added through the push, release and gesture editors should each go into the list for that trigger. A gesture action should keep the gesture class chosen for it, such as a swipe down. The gesture button should also show how many gesture actions there are. When an action ends up in the wrong list, it fires on the wrong event at runtime.

An object's actions live in an indexed collection, one list per trigger. A page keeps its load actions separately, in StartupActions. The only way to add actions is the shared frmAction dialog, opened from the page's action item or from btnPushActions, btnReleaseActions and btnGestureActions. Its result comes back through whatever the opening handler does with it. I still need to check each handler to see which list it writes into and whether it passes along the trigger type. I suspect at least one of them either ignores the trigger or uses the wrong index. That would send a press action into the release list, or a gesture into the wrong slot.

I want the fix in the callers that know which trigger they were opened for, not in the dialog. The dialog also shows cboActionClass only in some modes, so it cannot always tell the trigger on its own. Each caller should pick the target list itself: page load into StartupActions, push into index 1, release into index 0, gesture into index 3. The slot at index 2 must stay empty after these three edits. The ActionClassType on each saved action should match its trigger, Press and Release for the first two. For a gesture, it should be whatever the user picked in cboActionClass. Repeat settings, chkRepeat and numRepeat, must end up as RepeatSeconds on the stored startup action and not be dropped.

There are a few edge cases. The gesture dialog has the class selector visible while the push and release dialogs may not. The button's caption has to be refreshed from the right list after saving, so the gesture button reads "1 …" and not a count taken from another trigger. Page load must work when the page is selected through the project tree, not only through the canvas.

The test should drive the real UI path. It selects the portrait node in treeProjects and adds a repeating startup action, then checks RepeatSeconds is 5. Next it places a button the way a drop from the object bar does, through CreatePageObject and AddObjectToPanel, and clicks it. It adds one action through each of the three editors. Finally it checks the per-index counts of 1, 1, 0 and 1, the class types Press, Release and SwipeDown, and the gesture button caption.